With a Plus2 head, the accelerated response time reads the same as natural. The window sends the head's Algo3 filter times T1–T3 and constants KDER1–KDER3 to the sampler, but nothing uses them. A power step therefore climbs to its new value no faster with acceleration on than with it off. The accelerated reading should apply those filters so it settles quicker on a step. In energy mode, shots that come one after another should each be latched and shown in turn. Each result should stay shown until the next shot arrives.

Plus2SAMPLES stores _t1–_t3 and _kder1–_kder3 through write-only properties, but no code in it reads them. The accelerated value comes from the base sampler's CalcAlgoLEO. It works from derivate(63), the latest average, plus the spread across the averages times _kderp. The Plus2 window leaves KDERP at 0, so for this head the accelerated reading equals the natural one, and the response-time choice does nothing.

I want the Algo3 sum in the Plus2 sampler. For each filter n, add KDERn times how much the natural reading has changed over the last Tn seconds. I considered mapping the three filters onto KDERP/HRAPP in the base. That formula has one fixed window over the averages, though, and it can't express three separate time spans. So the base needs a small hook: an overridable Accelerate that takes the natural value and the value the base already accelerated. CalcAlgoLEO calls it once a frame, after the averages are filled. The base returns its input unchanged, so the PC-Plug V2 behaves as before. Plus2SAMPLES overrides it and keeps its own history of natural readings at 64 frames a second.

The history is trimmed to the longest T times 64, plus one sample. Negative times are clamped to 0, and a filter with T = 0 then adds nothing. Early on, the look-back is capped at the oldest sample held, so the first frames use a shorter span rather than indexing out of range. With all constants at 0, which is what the older Plus2 window leaves, the override returns the base's value, so that window's behaviour doesn't change. The 64-frames-a-second figure is an assumption about the frame rate, and I should check it against the stream.

For energy, the base holds each shot for EnergyInibitTime, and Plus2FORM never sets it. I'll set it to 2 s in the constructor so each result is held and the next shot is looked for afterwards. The class summary should also state which head settings the window applies and which it doesn't. Those applied are the filters and constants; KDERP, HRAPP, KDERE, HOFTE and KEFUN are not.

Tests should pin down three things. A step from 70.12 to 90 W should climb faster with acceleration than with natural response. Energy shots at a fixed period should each be latched red and stay shown once the LED is green again. A PD head should read its power in mW at the chosen wavelength.